The DistStat measurement view model in the Zalmevan2 dual profile cannot be built through its parameterless constructor. That constructor passes no linearization view model and no feeder, and construction fails with a null reference as soon as the chained constructor subscribes to events or refreshes evaluations. We need the parameterless path to produce a usable, empty view model, for design-time data, tests or similar uses. It should not touch a missing linearization or feeder, and it should offer and select no evaluation. Behaviour when a feeder and linearization are supplied must stay exactly as it is today.

The main constructor stores `_feeder` and `_linViewModel`. It then registers a weak property-changed handler on `_linViewModel` through `PropertyChangedEventManager.AddHandler` and subscribes to `_feeder.RangesAndCoChanged`. After that it calls `Init()` and then `SensorInputViewModel_RangesAndCoChanged()` directly. `Init()` finishes by setting `SelectedKeySource` to the first key source, and that setter calls `UpdateAvailableEvaluations(_feeder.UnitId)`. The parameterless constructor hands in null for both the linearization and the feeder. So there are several places that fail: the weak-event registration, the event subscription, the setter reached from `Init()`, and probably the range refresh itself, which likely reads from the feeder.

I want the parameterless construction to give an empty but consistent object, not a fake feeder. So I guard each direct use. The `AddHandler` call runs only when `_linViewModel` is non-null. The `RangesAndCoChanged` subscription and the explicit `SensorInputViewModel_RangesAndCoChanged()` call run only when `_feeder` is non-null. In the `SelectedKeySource` setter, `UpdateAvailableEvaluations` runs only with a feeder. The rest of the setter, including `RunUpDown.KeyAvailable = UseSpeed`, stays as it is. I could make the range handler itself null-tolerant, but skipping the call in the constructor states the intent more clearly: without a feeder, no evaluation is offered, so none is selected. I'll update the comments in the constructor and in `Init()` to say the evaluation refresh depends on a feeder.

`Init()` must still run first, and `ResetSpeedCustomSetting()` must still run before the change detector takes its originals. Neither ordering changes. Some things still need a look. `ZalmevanAnalysisViewModel` receives `_feeder` and may dereference it. Other members of this class may use `_feeder` or `_linViewModel` unguarded, for example `_linViewModel_PropertyChanged` and any disposal that unsubscribes from the feeder's event. The unsubscribe is harmless if written with `?.` but not otherwise. The parameterless constructor probably sets `_i18nManager` and the parent as well, and those should be confirmed.

A test should construct the view model through the parameterless constructor and assert three things: no exception is thrown, the first key source is selected, and the evaluation list is empty with nothing selected. A second test should construct it with a real or mocked feeder and linearization. It should check that raising `RangesAndCoChanged` and changing a linearization property still refresh the ranges, and that switching the key source still updates the evaluations.